Several private helpers in the crop-control view models have misspelled names: UpdateTargtCrop, ClearTargtCrop and CanSelectAnyOuputCrop. A sibling view model has the same kind of slip in UpdateMetaDateRectangles. Comments that explain call ordering repeat these misspellings, so anyone who searches for "TargetCrop" or "OutputCrop" misses these methods and the notes about them. I want the names spelled correctly everywhere they appear, in declarations, call sites and comments, across all the view models that share these helpers. Behaviour must stay exactly the same. This is a readability and searchability fix only.

In this view model, UpdateTargtCrop sets the two target-crop toggles from a CropOperation. ClearTargtCrop unchecks both of them. CanSelectAnyOuputCrop returns true when CanSelectOutputCrop(1) or CanSelectOutputCrop(2) is true. The store-subscription handler calls these in a fixed order. UpdateCropOutput runs first. Then, if there is no crop operation or no output can show a crop, the handler calls ClearCanUseCrop, ClearTargtCrop, ClearIsVisibleCrop, ClearSliderCrop and UpdateEnabledCrop. ClearControl calls ClearTargtCrop as well. The comments explain that ordering, and they use the same misspelled names. There is nothing wrong with the logic. The problem is the names: a search for the correct spelling misses them, and the comments that document ordering constraints are harder to trust when they don't match what a reader types.

I'm doing a plain rename, not restructuring. Moving the duplicated clear sequence into a shared helper, or merging the near-identical view models, would be a different change with more risk. All of these methods are private, so the rename should stay inside each class. XAML bindings, reflection and serialization probably don't depend on them, but I'll search the project for the old spellings to confirm. I'll also check for other occurrences not covered here. The call order stays the same: UpdateCropOutput still runs before CanSelectAnyOutputCrop, and UpdateTargetCrop still runs before anything that reads IsCheckedTargetCrop1 and IsCheckedTargetCrop2.

The same misspellings appear in a sibling view model: its click-handler comment, the subscription branch, the UpdateTargtCrop declaration, and a comment in the slider-update method. They all need the same rename. Another view model has its own CanSelectAnyOuputCrop overload. That one takes the selectable-items dictionary and treats null or empty as false. It also has UpdateMetaDateRectangles, which the drawing timer's Tick handler calls. I'll rename both there, fixing "Date" to "Data", and update the Tick lambda and the two IsEnableCropMode assignments that call the helper. Other files may carry these names too, so a search for "Targt", "Ouput" and "MetaDate" across the whole solution is the real completion check. Comment-only mentions count as well.

Since nothing observable changes, the build is the main check: any call site I miss will fail to compile. Existing tests on the view models' behaviour should pass unchanged. If I add a test, it should pin down the behaviour these names guard. When the store reports no crop operation, or no output offers a crop, both target-crop toggles should end up unchecked. When a crop operation with Crop1 or Crop2 arrives, the matching toggle should be checked.